The customer service-return form (Retur Penjualan 2) shows its buttons and grids, but most of them do nothing. Deleting, editing, and attaching serials to a line have no effect. So do scanning a barcode, moving to the next or previous return, and the whole print flow (type, then media, then form). Selecting a line does not show its serials. Serial-tracked lines still allow editing quantity and warehouse. A serial's damage note cannot be recorded, and the due date does not follow the return date. Staff cannot finish a return with this form. All of these actions need to work.

The form class currently ends with an empty Timer1_Tick handler. None of the buttons on the form has a Click handler in this file: SimpleButton1 through 12, SimpleButton14, cmdNext and cmdPrev. GridView1, GridView2, repEdit2, reLookNama and dtTgl have no event handlers either. Because of that, clicking does nothing, and the grid behaves like a plain editable table. The form already calls or expects members such as DeleteGrid, frmEdit, frmSN, RefreshGridSN, RefreshData, iLastRow, bDariFormKey, bDariNavigasi, bPrint and TipeCetak. What is missing is the wiring between the controls and that existing logic.

Most handlers are thin. The delete button records iLastRow from the focused row and then calls DeleteGrid. The edit and serial buttons open frmEdit and frmSN. The barcode button sets JFormBarcode to eJTrans.ReturPenjualan2 and shows frmScanBarcode. It does nothing when bDariFormKey is set or when cmdSimpan is disabled, because scanning into a saved or view-only return makes no sense. cmdNext and cmdPrev share one handler. It asks GetFakturFromNavigation for the neighbouring invoice in TRETURJUAL2A, stops if the result is empty, and wraps RefreshData in bDariNavigasi. That flag probably lets the loading code tell navigation apart from a fresh entry, which still needs a look.

The grid rules need more care. On FocusedRowChanged, I copy the line's RECNUM into txtRecnum and refresh the serial grid. I skip negative handles and the new-item row, because those have no RECNUM. In ShowingEditor, I cancel editing of QTY and GD when TRACKING is "1" on a saved line, since the serials determine those values. The new-item row stays editable so a line can still be entered. I also need to check that TRACKING is never Nothing on saved rows, because ToString on Nothing would throw. The row-number columns ROW_NO and ROW_NO2 are filled through CustomColumnDisplayText on both views. Where ListSourceRowIndex is negative, as on the new-item row, the view's RowCount is used instead.

For damage notes, repEdit2 loads the serial's RECNUM, SN and KERUSAKAN into a hidden GroupControl2 and shows it. It only does this when the form is editable and a serial row is focused. Saving calls ExecuteSQLParam to update TRETURJUAL2C.KERUSAKAN by RECNUM, hides the panel and refreshes the serials. I prefer this over editing KERUSAKAN inline in GridView2, because a memo needs room and the row is already saved. The reLookNama lookup swallows key presses so names are only picked, never typed. dtJTGL follows dtTgl plus txtTerm days. I still need to check whether changing txtTerm should also update it.

Printing is a three-step panel flow. The type buttons SimpleButton6, 7 and 8 set TipeCetak to Struct, TandaTerima or Faktur and move to the media panel. The media buttons set bPrint. If the target is the printer and the type is a Struct slip, printing happens immediately. Otherwise the serial-option panel appears, where SimpleButton3 prints without serials and SimpleButton4 and 5 print with them. Cetak chooses the repx file by type and resets the panels. It looks up the return's USER_NAME for the user initials, then calls ShowReportRibbon with the company attributes, a localized date line and the paper type from cboTipeKertas. Afterwards it clears bPrint and reloads the record, since printing may change its state. The NO_FAKTUR filter escapes quotes.

To test this, I would check several things. Focusing a line loads its serials. QTY and GD are locked on tracked saved lines but editable on new rows. The damage note saves and shows up again after refresh. Navigation stops at either end without an error. Struct plus printer skips the serial panel, and each form button opens the right report file.